The purchase-failed handler in FrontendBuyGold is hard to read. Its price variable has a meaningless name, and the player level passed to the analytics event goes through a cast that seems to serve no purpose. I want this handler to read clearly so the IAP_Cancelled analytics report is easy to follow and maintain. The values it reports, including the -1 fallback when no price is known, must stay exactly the same.

OnPurchaseFailed asks itemToPurchase for its price with TryGetPrice into a decimal called num. If no price comes back, it logs an error and falls back to -1. It then submits an IAP_Cancelled event that carries that value as LocalCost (converted to double), along with session, currency, player level, campaign progress and time data. The name num says nothing about what the value is, even though the comment above it is about price. I'll rename it to price in all four places: the declaration, the out argument, the fallback assignment and the LocalCost conversion. That way the code matches the comment and the analytics attribute. The double conversion for LocalCost stays, because it still does real work.

The player level is passed as (int)this.player.GetCurrentLevel() into AnalyticsAttributes.PlayerLevel. Nothing else in the project changes along with this, so GetCurrentLevel probably already returns a type that PlayerLevel accepts, and the cast is noise. I'll drop it. I should confirm the return type first, though. If it turned out to be an enum or a wider numeric type, the call would no longer compile, or it would pick a different overload. Behaviour should not change at all. A test that forces a purchase failure, once with a priced item and once with an unpriced one, should show LocalCost as the item's price or -1 and PlayerLevel as the current level.